The count import has no test coverage of what it asks from the server. Its CSVImportViewModel runs over WPF collection views, so driving it directly in tests is awkward. The server contract it depends on should be checked instead. It must be offered the count data type for CSV, with the ProductCode, Barcode and Count fields, and that type must not appear under plain Import.

The count import screen's view model builds WPF collection views. Constructing it in a test drags in the UI layer. The sibling tests added alongside take the same route for screens with WPF wait cursors: they call the client service the screen relies on and assert on what comes back. I'll do the same here through Session.CurrentClientHelper.ClientAdmin. GetImportExportDataTypes(ImportExportType.CSV) should contain exactly one entry with Collection 3012 and Member 4001. Using Single pins down that it is neither missing nor duplicated.

From that entry's Member, GetImportExportAvailableFields for CSV should list the display names ProductCode, Barcode and Count, in that order. I'm asserting the order too, since the import maps columns by these fields. I'll also check that nothing with Member 4001 is offered under ImportExportType.Import. That guards against the count type leaking into the other import path. The test goes at the end of the existing test class.